Leaving a multiplayer room in the middle of a voice conversation leaves the conversation in a half-finished state. Recording and the speech recognizer can keep running, and a timeout response can still be sent to a character the player has already walked away from. The on-screen record button also ignores the rules the record key follows. It can start a conversation while one is already recording or waiting for a reply, and stopping does work even when nothing is recording. Requests that time out or fail are not reliably handled either. Conversations should always end cleanly, whatever way the player leaves.

Today `OnLeftRoom` clears `_isRecording`, `_inConversation` and `_aiConversingWith` by hand and closes the viewer. It never stops the speech recognizer or cancels anything in flight. The normal way to end a conversation already returns early when `_inConversation` is false and stops recognition when `_isRecording` is set. I'll make leaving a room call `EndCurrentConversation()` so both paths share one teardown. I still need to confirm that it resets the same three fields the room handler used to reset.

The record button goes through `OnRecordingStart`, which calls `StartVerbalConversation()` with no checks. I'll give it the key's guards: it only starts when `_inConversation` is set, `_isRecording` is not, and `_isWaitingForResponse` is not. `OnRecordingStop` checks only the daily AI interaction limit, so a stray release can launch the speech exchange with nothing recorded. It will also return early when `_isRecording` is false.

`_speechRecognizer` is not always present. When it is missing, recording runs raw and ends through the cancelled `_cancellationTokenSource`. The stop paths, however, still dispatch `_speechRecognizer.StopRecognitionAsync` unconditionally, which probably throws a null reference. Both places that stop recognition will skip the call when there is no recognizer. In the stop path, the token is already cancelled just before, so the raw recording still ends.

The three request flows each poll a task while watching a timeout. When the limit passes and the character is not processing incoming data, they cancel the token. After the loop they hop to the main thread and wait on the character. Nothing awaits the task itself, so a cancellation or a faulted request never reaches the catch that follows. The flow carries on as if a reply were coming. I considered checking `IsCanceled` or `IsFaulted` after each loop, but awaiting the task once the loop exits is simpler. It sends cancellation and errors into the existing catch, and when the task succeeded it costs nothing. The timeout handler also dereferences `_aiConversingWith`. If the player leaves during the wait, the new teardown may clear that reference, so both the busy branch and the send-timeout branch will check it for null first. An ended conversation then gets no timeout response.

Tests should pin down several behaviours. Leaving a room while recording should end the conversation and stop recognition. Pressing the record button outside a conversation, or while a reply is pending, should do nothing. Releasing it without having recorded should do nothing. Stopping a recording without a recognizer should not throw. A request that times out should land in the catch rather than wait for a reply. The timeout handler running after the player walked away should send nothing.